The batch print tab has gaps that its tests do not catch. If the user closes the folder dialog for the cut group instead of choosing a folder, nothing should print and the batch settings should be left off. When Go refuses to start, variable data mode and AllowMultDocsInQueue should go back to off and 0. Adding a CDL while a run is going should not disturb that run. Dragging non-file data over the grid should be refused. Opening the tab should not wait forever when PTPrint never shows up under the expected process name. The tests should hold all of this in place.

The batch tests drive the tab through `Answering`, which hooks every dialog that opens. It fills in the file dialog and clicks its open button. It clicks OK on the folder dialog. It closes a FormWarning or message box and records its title or text. It has no way to refuse the folder dialog, so the path where the user closes it without choosing a folder is never tested. The tests also never check what happens to the printer ini and to `EnableVariableDataMode` when Go gives up early. Go switches variable data mode on at the start. Only `RunWorkerCompleted` switches it back, so a refused run probably leaves it on. I am making Go call that handler itself when the worker did not start, and the tests have to prove this.

To let `Answering` refuse the folder dialog, I am adding a flag on the test class. When it is set, the folder dialog is closed through its close box instead of its OK button. That follows the existing `form.Close()` branch and records "folder" in the same way. I could add a parameter to `Answering` instead, but it has many callers that would all need changing, and only one place needs to refuse. I set the flag right before that one Go click and clear it right after. xUnit probably creates a new class instance for each test, so a failed assertion between the set and the clear should not leak into another test.

The assertions I want are these. After the refused "multiple jobs" Go, the ini should contain AllowMultDocsInQueue=0 and `EnableVariableDataMode` should be false. After cancelling the folder dialog, the only dialog recorded should be the folder, `backgroundWorkerPrintQueue` should not be busy, and variable data mode should be off. The normal Go that follows still records "folder" and saves the path to `BatchPrintCutJobSaveLocation`.

The worker currently loops over `cdlsInRun` directly. If an entry is added during a run, that foreach can break or print the new job. I am passing a copy of the list as the worker argument. I am also giving each progress report its own `RunJobProgress`, because the UI thread reads the report after the loop has moved on. The test adds nocut.cdl right after Go starts and then waits for the run to end. Only the jobs that were present when Go was clicked should run, and nothing should throw.

For drag and drop, the test builds one set of `DragEventArgs` carrying a file drop and one carrying text. It passes both through `dataGridViewX1_DragOver` and expects Copy for the files and None for the text. Then it drops the files as before. Whether the grid already has a DragOver handler and how it behaves still needs a look.

The PTPrint case sets the process name setting to a name that cannot exist. It opens the tab on a background task and gives up after 120000 ms with a message saying the tab still waits. If it opens in time, the title should read the batch instructions. A finally block puts the setting back to "PTPrint" and kills any PTPrint processes the attempt started, so later tests start clean. Related cleanup is going on elsewhere in the same work, such as the FormWarn reduced button now returning Ignore, but these tests do not cover it.